When every pulse is removed from the list and the list is written back to the model, the old listOfSignals annotation is left in the model. Reading the model again brings the deleted pulses back. Writing an empty list should clear them from the annotation.

Right now AddToModel returns early as soon as Signals.Count is 0, so the annotation is never touched. Whatever listOfSignals was stored earlier stays in place, and ListOfPulses.ReadFromSBML will load the stale pulses again. The early exit exists only to skip work when nothing has to be written. It also skips the cleanup of the old list.

I keep the early return only for the case with no pulses and an empty or missing annotation string, because then there is nothing to remove. Otherwise the existing code runs as before: parse the annotation and drop the old list. I then make the append of the imported signal node depend on Signals.Count > 0, so an empty list only removes the old one. Building the import document for zero signals is probably harmless, but I still need to check it. A test should read pulses from a model that has signals, clear the list, write it back, and assert that reading the result gives an empty list.